In the member recharge-detail refund flow, the local holding the refund page's view model is named `vrm`. That abbreviation is unclear, and it makes a handler with subtle ordering harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

The handler first opens the refund page through `MainVM.OpenRefundPageMethod(true)`. It then fetches `ViewModelLocator.Instance.RefundPageVM` into a local called `vrm`, sets `OutTradeNumber` from `Member_trade_no`, and calls `OpenRefundPaenlMethod` with a callback that reopens the `Vip_RechargeDetail` minor window. The comments around it stress the ordering: the page is open before its view model is filled, and closing happens last. `vrm` says nothing about what it holds, so a reader has to look back at the assignment to follow that sequence. I'll rename it to `refundVM`, which fits the `*VM` naming the locator already uses.

This is a rename only, confined to one method's local scope. The order of the calls, the callback and the surrounding comments stay untouched. I'm leaving the misspelled `OpenRefundPaenlMethod` alone, because it is a member on another class and renaming it would reach beyond this change. No other references need to change, and since behaviour is identical there is no new test to write beyond checking that the project still compiles.